The battle tests check the win and loss result screens by reaching into the live battle object and asking whether its ResultObj_win or ResultObj_lose object is active. That tells us nothing about what the scripted run actually displays. A broken layout or a screen that shows both banners at once would still pass. The tests should instead check the screen dump the runner produces. After a tutorial win, only the win banner should be listed. After a run of turns that ends in defeat, only the lose banner should be listed. This should be checked the same way the other screen tests already check what is on screen.

Right now the tutorial battle test plays its second occupy move and then checks two things. It asserts BattleInfoTable.m_bLatestBattleWin, and it asserts Battle().ResultObj_win.activeInHierarchy. The lose test ends turns until bf.nBattleMode reaches BATTLE_MODE.result. It then asserts bf.ResultObj_lose.activeInHierarchy and that m_bLatestBattleWin is false. The activeInHierarchy checks read a field on the battle object directly. They prove the flag was set, not that the object appears in the shown tree. They also say nothing about the other banner. A result screen that shows both win and lose would pass either test.

I'll fold a "show" onto the end of the win script, which already ends with "wait 1200". I'll capture that output into s and assert it contains the line "BattleResultObj/ResultObj_win [ResultObj_win]". I'll also assert that "ResultObj_lose" is absent anywhere in it. For the loss, the loop gives no single place to capture output, so after the mode check I'll run a separate "show" into a local string. I'll assert the lose line is present and "ResultObj_win" is absent. I'm keeping the m_bLatestBattleWin asserts and the BATTLE_MODE.result check. They cover the game state, and the dump covers what is displayed. The sibling tests are moving the same way, with present-and-absent pairs on shown strings for stars, cleared marks and tired sprites.

The exact path text "BattleResultObj/ResultObj_win [ResultObj_win]" assumes the runner's show format prints the parent path and the sprite name in brackets. I should confirm that against a real dump, because a mismatch would fail the test for the wrong reason. The absence checks use the bare object name on purpose, so they catch the other banner at any depth. The next step in each test keeps working from the result screen, which the extra "show" does not change.